The editor's tools still read and write under the old "#JalvaTor" working folder for logs, RHG input and output, and localisation. The mod's dev folder is now "#CDev", so logs and generated files end up in the wrong place or the runs fail. Move every tool over to "#CDev". Also make file names come out right when a path uses forward slashes.

In this province-duplication check, each file's name is taken from the last segment of its path, found by splitting on backslash only. The text before the first space in that name is the province number. If a path ever holds forward slashes, that "last segment" is the whole tail of the path, and the number comes out wrong. Splitting on both '\\' and '/' fixes this and changes nothing for pure backslash paths.

The duplication log and the error log both sit under rootPath + "\\#JalvaTor\\logs". I'll point them at "\\#CDev\\logs" and keep the same leading backslash and file names. That way only the folder name moves, not how paths are joined.

The same rename and split change have to go through the other tools: the RHG generators, the history cleaner, localisation, and the new province naming. Otherwise they would log to different folders. I should grep for any "JalvaTor" left anywhere.

A test should check that a file named "12 - Roma.txt" still gives "12" whichever slash style the path uses. It should also check that the log lands in #CDev\logs. Probably that folder has to exist already, since CreateText does not create directories.